When a work-order batch change event arrives with a work order that has no target batch number, the handler throws and nothing catches it. Such events, and those with no order or no controller, should be skipped quietly without crashing.

In the WoBatchChanged case, the handler casts obj to WorkOrderModel. It then calls ct.UpdateWorkOrderBatch with workOrderModel.TargetBatchNum.Value. If TargetBatchNum is null, .Value throws. The existing comment says there is no catch around this method, so the exception escapes. A null obj, which makes the cast yield null, or a null ct fail the same way with a null reference.

I want the simplest fix: guard the call inline. I check ct != null, then workOrderModel != null, then TargetBatchNum.HasValue, and only then call UpdateWorkOrderBatch. Short-circuit evaluation keeps .Value from being read when there is no value. I keep the direct cast rather than switching to "as". A wrong type would still throw, and silencing that might hide real mistakes. I update the comment to match. A test should send null obj, a null TargetBatchNum, and a valid order, and check that only the last one calls the update.